If the building interiors file or the tile locks file can't be read, for example because another process holds it open, the next edit in the editor saves the cache over it. Every entry from other towns is lost. A file that was never read should be left untouched.

Both stores load their file lazily in All(). The dictionary is assigned before the read, so when the read throws, the catch only logs it. The cache then holds whatever lines were parsed before the failure, possibly none, and it is not retried until dropped. Save later builds lines from that cache and calls WriteAllLines, which replaces the whole file. One failed read followed by one click in the editor wipes every other town's entries. I'll give each store a static unread flag. All() clears it when it starts loading and sets it in the catch. Save checks it just before writing, logs through Plugin.Find and returns. I still want edits to reach the in-memory cache so the session behaves normally; only the write to disk is blocked. Refusing the edit itself would be the wrong fix. The flag stays set until the cache is dropped and reloaded, and that matches how reads already avoid retrying.

The test writes one line for another town into each file and opens both with FileShare.None. While the handles are held, it opens the editor, selects a building and clicks the look-pick button so the reads happen and fail. After the handles close, it sets a value and a lock, then asserts that both files still contain exactly their original lines.